Reading the value of encapsulated pixel data with several fragments gives a buffer whose size comes from TotalLength, not from the fragment bytes. This can leave extra trailing bytes. The value should hold exactly the fragments' bytes, in order. Separately, loading a zero-length item should not halt the program when no debugger is attached.

The Value getter allocates _valueProvided as new byte[TotalLength]. It then walks _fragments and advances the copy offset by each fragment's Length. TotalLength probably counts more than the raw fragment bytes, such as the 8-byte item headers the loader adds per item, so it does not match the bytes actually copied. The buffer then holds leftover bytes, or its size is simply wrong. Changing TotalLength itself would be riskier, because other code may rely on its meaning, and that still needs a look. So I size the buffer locally by summing each fragment's Length, which is exactly the quantity the copy loop advances by.

In the loader, an itemLength of zero or less calls Debugger.Break unconditionally. Without a debugger attached, that can stop the process. I guard the call with Debugger.IsAttached. A test should load two items with 4 and 2 bytes and check that Value is exactly those six bytes concatenated.